This file no longer builds because `Priteza.Framework.Get` is now a static class, not a namespace, so a plain namespace import of it fails. The method that switches the UI to Arrange mode and selects the room-arrange tool must compile again and still act on the shared UIManager instance, with its behaviour unchanged.

Right now the file imports `Priteza.Framework.Get` as a namespace and uses the bare name `UIManager` for three calls. It reads `WorkMode`, sends a `ChangeUIModeMessage` only when the mode is not already `WorkModes.Arrange`, and then calls `SetCurrentToolType(ToolTypes.RoomArraengeObject)`. Since `Get` is a type, the import has to become `using static`. That brings in its `UIManager` member, but the file also imports `Priteza.Framework.UI`, which probably contains a `UIManager` type. The bare name is then ambiguous, or it binds to the type and the instance members `WorkMode`, `SendMessageUrgent` and `SetCurrentToolType` fail to resolve.

I could remove the `Priteza.Framework.UI` import, but the file probably needs it for `WorkModes` and other names. So I am writing each call in full as `Priteza.Framework.Get.UIManager`, which leaves no doubt that these calls go to the shared instance. Other files get the same fix, and where they call static helpers such as `ResizeFormToScreen` they name the `Priteza.Framework.UI.UIManager` type instead. The test has to show that the file builds, that the mode message is still sent only when the mode is not already Arrange, and that the tool type is still set in both cases.